The robot task scheduler has two problems. IsPaused reports the opposite of the real pause state. When a new batch is refused because the robot blade is not empty, the monitor polls report completion while tasks are still queued. The refusal should be reported as an error, and the pause state should read correctly.

IsPaused returns !_pause, so callers see "paused" exactly when the scheduler is running. That inversion is simply a bug, and the getter should return _pause directly. The bigger problem is in the two monitor paths. When the step queue is empty they call newTask() and ignore its boolean result. The existing comment says it plainly: a refused batch produces no steps, so the poll falls through and reports completion even though tasks remain. I don't want to guess at a recovery, such as retrying or skipping the batch. I'd rather surface it: raise NotifyError("Robot", "Robot blade not empty") and stop.

The two paths return different types. The first returns bool, and returning true there ends the poll the same way its other exits do. The second returns Result, so it should return Result.FAIL. I should also check that NotifyError on the first path puts the module into an error state, so that true isn't read as success. The comment about ignoring the return value has to be rewritten. Tests should pin down three things: IsPaused follows the pause state, a refused newTask produces the error in both paths, and a successful newTask still dequeues its first step.